The formula evaluation code has a private method named OrganizeCycle2, but there is no other OrganizeCycle beside it, so the "2" suffix means nothing and misleads readers. It should carry a plain name, with its call site and comment matching, and behaviour left unchanged.

In this file, the variant loop calls OrganizeCycle2 with the evaluation counter by ref and a fresh FactItemForCombination array sized to variableAsItem.Count. It stores the result in breakCalc. The comment above the call says the method returns false on a timeout or an evaluation error. The numbered suffix suggests an older or alternative version somewhere, and that sends readers looking for a sibling. Dropping the suffix to OrganizeCycle removes that confusion. This matches the cleanup of other numbered or misspelled helpers in the project, such as GetAllDescendents3 and GetArcToleType.

The method is private, so only this class can reference it. I rename the declaration, the one call, and the comment that names it together. Before that, I should search the class for any second caller or a reflection-based lookup by name. I also need to confirm that no member called OrganizeCycle already exists, because that would clash. The signature, the ref parameter, and the return meaning stay the same. No new test is needed. The existing formula evaluation tests should still pass unchanged, and that shows the rename did not alter behaviour.